When I save a text output (CSV, tab-delimited or Excel), the save dialog does not suggest the current file's name. It also still asks to overwrite when I choose to add a sheet to an existing workbook. The dialog should offer the current name and skip the overwrite question when adding a sheet.

The text-output save path configures the wrong dialog. Before it calls saveTextFileDialog.ShowDialog, it sets OverwritePrompt and FileName on saveDicomFileDialog. The text dialog therefore never receives the name taken from Currentfilename. saveTextFileDialog_FileOk has the same mix-up. It reads saveDicomFileDialog.FilterIndex to detect filter 4, which is the "add sheet" case, and clears that dialog's OverwritePrompt. So the sheet-append choice is tested against the DICOM dialog's filter, and the text dialog keeps prompting.

The fix is to point those four references at saveTextFileDialog. No new state is needed, and the DICOM dialog's own save path stays untouched. OverwritePrompt is reset to true before every show, so clearing it in FileOk for one save does not carry over to the next one.

A test should check three things. The dialog should offer the base name of the current file. Saving as csv, tab and xlsx should write files. Choosing sheet-append into an existing xlsx should give a second sheet with a numbered name such as "a(0001)". On some runtimes the overwrite question may come before FileOk runs, so the test probably has to answer it.